In the microsatellite SSR writers, the formatted line describing each SSR sits in a local named `sl`, which says nothing about what it holds. Readers of these writers have to work out its meaning from context. I want a descriptive name used consistently across all the writers, with output unchanged.

Today `WriteSSRs` loops over the SSR list. For each SSR it builds a FASTA-style name line from `ParentName`, then a description string held in `sl`: motif, start, end, total length, score, mismatches and search mode. Then it writes the name, `sl` and the sequence string. The name `sl` is terse and doesn't show that it is the per-SSR summary line. Sibling writers in the same namespace use the same `sl` local: a tab-separated one, one that prints score minus motif length plus the unit, and one that recomputes the score. Renaming in one place only would leave them inconsistent, so I rename `sl` to `ssrLine` in all four.

This is a pure rename. I leave the format strings, the arguments and the write order alone, and I keep `ssrseq` and `name` as they are to keep the change narrow. The rename is local to each method body, so no callers are affected. A test, if any, should confirm that each writer produces byte-identical output for a sample SSR list before and after.